In a PVP match, when the opponent's hero dies and is resurrected on their device, our puppet of that hero stays dead. It should come back to life with full hit points and stand idle, so the fight can go on and take further hits.

Today P2PPuppetStateHandler.Play turns away every act once _Owner._IsDie is set, and that check sits in the same guard as the null and mesh-loaded checks. A resurrection act from the other device is therefore dropped like any other act, and the puppet stays dead for the rest of the match. I'll keep the null and mesh checks first, since nothing can play before the model is loaded. Then I handle ActorResurrection before the death check. For it I reset the owner, which probably restores full hit points. I hand it to ObjectManager.ResurrectionObject so it counts among the living again. I record an idle _CurAct at its current position and facing, and change to ActorIdle. I go straight to idle rather than through a revival state, because the puppet only mirrors acts.

The hero's own UserPlayerResurrectionState should also call Reset, so both sides agree on full hit points. The end-game state the puppet idles in must not swallow buff events for puppets, or hits stop landing. A test should hit the puppet and check that the hit-point loss reaches the opponent's device. It should then kill the puppet, send resurrection, and expect full hit points and the ActorIdle state.